The preview window still talks to the capture source in the old way. It reads its measures as plain properties and decides what to offer by the old source kinds. The source now classifies itself by what it actually is: an ASCOM camera, an INDI camera, a capture, or a SER video. It also exposes its values through calls, so the window no longer fits it. The preview should again build and behave correctly. "Start processing" and the "Frame n/total" title should appear for capture and SER video sources. The S/N, ADU, size and name readouts should keep showing the source's current values.

Today the preview window builds its Actions menu and decides whether to add a separator and "Start processing" by checking whether source.sourceKind is CameraStates.CaptureMode or CameraStates.FileMode. The same pair of kinds gates the window title update after each drawn frame, which shows DisplayName, FrameIndex and frameTotal. Everywhere else it reads the source as properties: LastMeasure and AverageAdu for the status labels, Width and Height to cap the selection rectangle, and Running set true on the processing click and false on the first frame.

The source has been reworked underneath. Its kinds are now Ascom, Indi, CaptureMode and SerVideo, and its values are reached through calls rather than properties. The settings panel already enables exposure and gain only for Ascom or Indi and reads GainMax(), GainMin() and Gain(). The capture toolbar reads DisplayName() and FrameCounter(). The new tests expect sourceKind to be Ascom for an ASCOM camera and poll FrameIndex(). So this window no longer compiles against the source, and FileMode has no counterpart by that name. The file-backed case that has a frame sequence is the SER video, so that is the kind that takes FileMode's place in both checks.

I could keep property wrappers on the source so this file stays untouched. But the other windows already use the call form, and having two ways to read the same value invites drift. Running is a particular case: it is now Running(true) and Running(false), a call that sets the state, not an assignment. Keeping a property beside it would hide that distinction. So I'm moving this window to the call form throughout, with one exception. frameTotal and sessionKey are still read as fields in the new title and in the plug-in mouse forwarding, so those stay as they are.

The behaviour around these reads should not shift. Running is still set false only when the first frame is drawn, guarded by hasImage, and later frames leave it alone. The selection end is still capped with Math.Min against the source's Width() and Height() in both mouse-up and mouse-move. Dragging left or up still leaves a negative width or height, exactly as the comment describes. The S/N label is still formatted with "0.00" at construction and with Math.Round to 2 places on refresh. I'm not fixing that mismatch here. The title condition and the menu condition must use the same pair of kinds, or a window could offer processing without ever showing a frame count, or the reverse.

Other places that compare against the old kind names or read the old properties need the same treatment. The toolbar and settings panel are already moving. Anything else that references FileMode, none, streaming or finished, or assigns Running, still needs a look before this builds.

A test should open a capture source and a SER video source and check that the preview's Actions menu ends with a separator and "Start processing". It should also check that after a frame is drawn the title reads the display name followed by " - Frame " and the index over the total. An ASCOM or INDI source should get neither. A further check should cover the first drawn frame turning Running off and a later click turning it back on, and a drag past the image edge producing a width capped at Width().